Several private fields in the UltraGauge window are named for something other than what they do, and this makes the playback and dragging code hard to follow. For example, the timer that keeps the slider in step with playback is called an auto-save timer, and the flag that records whether media is paused is called a gauge-drag flag. Every field's name should describe its real role. Behaviour must not change.

In the constructor, autoSaveTimer ticks every 100 ms into SyncSliderToPosition, and the comment there even says "despite its name". PlayMedia starts that timer and PauseMedia stops it. isGaugeDragging is set true by PauseMedia and false by PlayMedia, and the play/pause button toggles on it, so it is really a paused flag. The constructor sets it true because the window starts paused. I will rename the pair to sliderSyncTimer and isMediaPaused. I am renaming rather than adding new fields beside the old ones, because duplicate state is what causes this kind of confusion. The same pass covers the other misnamed fields: isLoaded becomes wasTitleTime, isDeactivateEnabled becomes isDragStarted, isMinimizedOnDeactivate becomes isRubberBandSelecting, and a few more where their uses make the meaning clear.

The risk is purely mechanical: every reference has to move together. That includes the field declarations, the constructor setup, PlayMedia and PauseMedia, the deactivate handler and the slider-change logic, plus any comments that quote the old names. The constructor comment no longer needs the "despite its name" note. The existing tests for play/pause toggling and slider sync should pass unchanged. Those tests should confirm that the window starts paused, that the timer only runs while playing, and that the overlay renders once after leaving title time.